The integration tests build the booking services themselves with `new ProductBookingManagerService()` and `new OnLineProductBookingManagerService()`. The member-order, call-center and team-check tests do the same with their services. A service built this way does not come from the container the tests already use for repositories through `Get<…>()`. Its dependencies may therefore not match what the test fixture has set up. The tests should get every service from the same container, so that the service under test works against the same wiring and data as the repository assertions that check it.

These tests already resolve repositories through `Get<IRepository<…>>()` to seed data and to assert on it, for example on `Team_Orders` and `Team_Group`. The services under test, however, are created with plain constructors. This happens in the booking helper that branches on `job` ("agency", "member"), in the online helper that calls `AddVacactionBookingOrder`, in the quota-alert mail test that calls `JudgeQuotaIsExistence`, and in the test that checks `GetFrontOrderDateTime`. A parameterless constructor probably means each service finds or builds its own collaborators. That means the service and the assertions can end up with different instances or settings from what the test registered. It also stops the services from taking their dependencies through constructor injection.

I want every service to come from `Get<T>()`, the same resolver the tests already use. The other option is to keep the `new` calls and pass the dependencies in by hand. That would tie each test to a constructor signature and repeat the wiring in many places. Resolving from the container keeps the tests independent of how a service is built. The same change has to be made in the member-order, call-center and team-check test files, where `MemberOrderManagerService`, `CallCenterManagerService` and `TeamCheckManagerService` are created the same way. Each service type probably needs to be registered with the container, or resolvable from it, and I still need to check how `Get` handles concrete types.

In a few places a test creates a second instance to read state back after a write, for example `GetMember` after `UpdateMember`. That read should still go through `Get<…>()`, so it checks persisted data rather than per-instance state. Whether `Get` returns a new instance or a shared one on each call depends on how the container is set up, and I need to check that. The assertions themselves stay the same. The tests should keep passing as they are, which shows the services behave the same when resolved from the container.